The test console's click reaches things a user's finger cannot. It hits lobby buttons while the mode screen still covers them, and it hits items of the left menu while that menu is closed. So the settings tests pass along paths that no player could follow, and they can hide real bugs in which screen covers which. Clicks should reach only what the screen shows: the mode screen, the account screens and popups cover what lies under them, and a closed side menu is out of reach. Every settings test should still pass by taking the steps a user would take.

Today the settings tests start the scene and click straight into the lobby or the left menu. For example, they click Main/LeftMenuAnchor/LeftMenu/Offset/Options with the mode screen still up and the menu never opened. The LoginGuest helper goes around the screens entirely by calling Wrapper.Instance.LoginGuest(null) and waiting a second. Once the console honours the covers (the mode screen over everything, the account screens over the lobby and the top bar except the GameMode way back, a popup dimming the rest, a closed side menu off screen), all of these clicks come back as "nothing at". The tests then fail for the right reason: no user could do what they do.

So each test has to take the user's path. Most of them only need to get past the mode screen. The plainest way a user does that is to play against the computer, so a small Offline helper clicks Main/AISelectGameMode/OfflineAI. I call it in every test other than the sound test that touches the lobby, the top bar or the menus. I also call it in the tests that only build chips, queue popups or format times. That keeps them starting from the lobby state a player would really be in, not from whatever the covered scene happens to hold.

Menu items need the menu open first. I don't want a blind click on Main/TopBar/MenuButton before each item, because that button toggles. In BackKeyClosesTheTopmostScreenFirst, where Options and then Rules are reached one after the other, a second toggle could close the menu again. The shared Harness.OpenMenu goes through OpenMenuOf, which clicks the top-bar button only when the OpenSideMenu is not already open. A FromMenu helper pairs that with the click on Menu plus the button name, and it replaces every direct menu click here: Options, Share and Rules. The hint test keeps its own two MenuButton clicks, because the toggling is what it checks.

The sound test is the one that needs a signed-in user, since its prefs key starts with Wrapper.currentUser.Name. Going through the real sign-up is the honest path. StoreTests already has Register doing exactly that through the Online and SignUp buttons, so I widen it to internal and call it with a fresh name instead of keeping a guest shortcut that skips the screens. The rules-editor test used the guest login only to get past the start, and it reads Logic.Instance.GamePlayerSettings. Offline should be enough there, though I still need to check that the profile list is filled without a login.

One edge case is the keyboard test. After Offline it clicks Main/AISelectGameMode/Online to see UIInput.useAutoDeselect turn off, but by then the mode screen is gone. A user would go back first through the lobby's GameMode button, so the test clicks Main/GameViewManager/GameMode before Online. Another is the popups test. Its Share click comes after the popups are dismissed, so the menu has to be opened then, not earlier while a popup still dims it.

What pins this down lives mainly beside this file. A start test should check that only the three mode buttons are clickable at first and that a lobby button gives "nothing at". On the login screen only its inputs and buttons plus GameMode should be reachable. With a popup up only its button should be, and an Options click should fail until MenuButton opens the menu. In this file the existing assertions stay as they are. They now have to pass through the real path, which shows that the helpers reach the same panels the tests always checked.